Two API integration tests each repeat the same setup. Each one inserts a site-1 access level row with a random id and SSP level, creates a cardholder, and adds a credential whose card number equals that level. The duplication makes the tests noisy and easy to let drift apart. We want this setup written once in the shared test fixture, so each test only states what differs and what it asserts.

Right now the cardholder bulk-access-level test and the credential test both do the same steps. Each draws a random level between 100_000 and 900_000 and makes a new Guid key. Each then inserts into dbo."AccessLevelDescriptions" through hosts.Execute, posts a cardholder, and posts a credential with cardNumber set to the level, facilityCode 10 and cardType 1. The only differences are the description literal ('Bulk' or 'Lobby') and the first and last names. The ApiHosts fixture already owns Execute, Data and Api, so that is the natural home for a shared async method. It takes the description and the names, and returns the level, the level key, the holder and the credential as a tuple. Callers then discard the parts they don't need through deconstruction.

The description is currently spliced into the SQL as a literal. In the shared method I'll pass it as a parameter alongside level and key rather than interpolating it. The credential test asserts that cardNumber equals the level, so the level must stay in the tuple. Both tests keep their existing assertions. They should pass unchanged, which is what pins down that the helper reproduces the old setup.